Every simulated launch in the test harness should start with freshly built game data, the way a restarted game would. Today the UI and audio code reach the shared game data through their own accessor. A reset between launches may therefore not reach them, and state could leak between tests.

AudioManager's sound on and off paths set the volumes and then record the choice with SetSoundFlag. They reach the data through GameData.instance. UISelectBtn, UISelectBtnLR and UITitleBtn fetch it the same way. The harness clears the static holder of Singleton<GameData> by reflection. I am not sure GameData.instance always resolves to that same holder. If it is its own static, the reset would miss these callers and they would keep serving the old object. Rather than depend on that, I am pointing every caller at Singleton<GameData>.instance, so there is one obvious place that owns the instance and one field to clear.

This is a mechanical edit, but it has to be complete. Any caller I miss, here or in the other scripts, would quietly hold stale data, so I need to search the whole project for the old accessor. A test should relaunch on a given save file and check two things. First, progress such as the cleared stage comes from that file and not from the earlier run. Second, toggling sound updates the same GameData instance the test reads back.